The filename-escaping test stores its output in a variable called unixStringBuild, yet it reuses that variable for the Windows case too. The name misleads anyone reading the Windows assertion. Test variable names across the suite should describe what they actually hold. Behaviour stays the same.

EscapeFilenamesTest builds a StringBuilder named unixStringBuild and calls AppendConsoleFileName with PlatformID.Unix. It then assigns a fresh StringBuilder to the same variable and calls AppendConsoleFileName with PlatformID.Win32Windows. Both cases expect the same double-quoted path. Because the variable is named after Unix, the second block reads as if it still tests Unix. I could split it into two platform-specific variables. A single neutral name like builder is simpler, though, and it matches how the variable is reused. The comment already explains that Windows gives the same output.

This is part of a wider naming cleanup across the test projects. Other places get the same treatment: scopeFactory becomes scope, scopeResponse becomes response, act2 becomes fetched, and the viewOutput names get a suffix that matches the nl-NL culture. The rename must leave the arguments and expected strings alone, so the test still pins down quoting for a path that holds a space and a single quote on both platforms.